The JSON-wrapper model classes treat two values that differ only in letter case as equal, yet hash them differently. Equality should follow exact text, as JSON values are case-sensitive. Equal objects must then hash alike, so dictionaries and sets behave correctly.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal but can produce different hash codes. That breaks the Equals/GetHashCode contract and can misplace entries in hash-based collections. It is also simply wrong for JSON: string values such as names or identifiers are case-sensitive, so "Foo" and "foo" should not match. I could instead make the hash case-insensitive to match Equals, but that would keep the wrong semantics. Switching Equals to StringComparison.Ordinal fixes both problems at once.

Formatting and key order still matter, because the comparison remains purely textual against indented ToJson output. The explanatory comment needs updating. The same pattern appears in the sibling model classes, so they need the same edit. A test should check that texts differing only in case are unequal, and that identical texts are equal with equal hash codes.